When volume analysis is turned off, the silence timeout misbehaves: a recording with live input probably ends as if the room were silent, because the loudness it relies on is not measured. The timeout should work whether or not the volume meter is enabled. Separately, every new take leaves the previous microphone clip and trimmed clip alive, so memory grows over a long session. Old clips should be released.

In Update, the block that reads the newest sample_size samples from Microphone.GetPosition and computes average_volume runs only when isVolAnalyze is true. The silence timeout further down reads average_volume as well, so with isVolAnalyze off and V_timeout non-zero it probably sees a stale or zero value and ends the take even while someone is speaking. Rather than duplicating the sampling for the timeout, I'll widen the guard to isVolAnalyze || V_timeout != 0 so the volume is measured whenever either feature needs it. The visual meter must then stay tied to isVolAnalyze alone, so its Obj_VolAnalyze branch also has to check isVolAnalyze; otherwise enabling only the timeout would start driving the meter object.

On leaks: Microphone.Start returns a fresh AudioClip each take, and the trimming step creates a new clip through AudioClip.Create. Neither old instance is destroyed. I'll Destroy _clip just before Microphone.Start and Destroy clip just before the new one is created. Each is null-checked for the first take. The test should open the scene with V_timeout at 1 and isVolAnalyze off, feed input into the mic, press record, wait past the timeout and assert isRecording_sv is still true.